The COM interop assemblies the code depends on now expose the namespaces XPlmComConnector and XPlmComDataTypes, not FenraTraComConnector and FenraTraComDataTypes. The BelteDor app and its user controls no longer build against them and need to compile again without any change in behaviour.

The files import FenraTraComConnector and FenraTraComDataTypes, and some code names them in full, such as FenraTraComDataTypes.IXPlmDocument and FenraTraComConnector.CXPlmUtilitiesClass. The referenced interop assemblies expose those types under XPlmComConnector and XPlmComDataTypes, so every using directive and every qualified name has to follow. I keep the type names (IXPlmUtilities, CTableClass, IField and so on) and the local and property names like FenraTraUtils as they are. Only the namespaces change.

Importing the new namespaces probably brings in types whose names clash with WPF types. In this file MessageBoxButton becomes ambiguous, so I qualify it as System.Windows.MessageBoxButton. The other clashing names could be aliased instead, but qualifying each one that breaks keeps the edit small. SelectionChangedEventArgs in the combo box control needs the same fix. The files not yet edited need the same sweep. A clean build of the whole solution, plus opening the login and collaboration dialogs against the COM server, is the check that matters.